The share window's OnWindow lays out a Cancel button plus the optional Twitter and Facebook buttons using one rectangle called joinRect. This window has no join action, so the name reads as if the code were copied from a join dialog, and it hides what the rectangle is for. Give the rectangle a name that says it is the moving slot for the bottom button row. Layout, sizes and click behaviour must stay exactly as they are now. The point is only to make the layout code easier to read and maintain.

In OnWindow a single Rect starts at client.width - 135, client.height - 38 - 24 with size 112 by 32 and is used for the Cancel button. When a share button is shown, the same Rect moves left by its width plus 4 and is reused for that button. The Twitter and Facebook icons are then drawn 10 px in and 6 px down from the button's position. The variable is called joinRect, but nothing here joins anything. The real meaning is "the current button slot in a right-to-left row", and the name should say that.

I'm renaming it to btnRect. I considered giving each button its own Rect, but the shared, mutated slot is what makes the layout pack to the right no matter which share buttons are hidden. Splitting it would mean repeating the offset arithmetic and the show checks. So I keep one variable and change only its name. The same rename applies in the rating window, which uses the identical Cancel-plus-Rate pattern. That keeps the two dialogs consistent. Every use has to change together: the Cancel call, both x updates, both SoundButton calls and both icon DrawTexture rects. A missed one would fail to compile, so the compiler catches any gap.

Nothing about behaviour changes. Cancel still needs enabled to act, and the share buttons still don't check it. A quick manual check should confirm that Cancel, Twitter and Facebook appear in the same places with the icons aligned. It should also confirm that hiding Twitter moves Facebook right up next to Cancel, just as it does now.